The tests for Job 1 only cover a cold start: scene 0 comes up through the loading screen to the main screen, and they fake the trip back from a battle by zeroing the menu loader's progress. The real way back to the menu goes through scene 1 (MidLoading). It shows the loading screen with a tip and a percent, then opens whichever screen MenuUIController.beginshow asks for. That route is untested, and we don't yet know what each beginshow value actually shows. We need to capture it before we can write real assertions.

Today the file has two facts. The first seeds a save, sets MenuLoad.curprogress to 0 "as MidLoading sets it", and loads scene 0. It then checks the percent and tip labels on menuload. After "wait 3" it checks the top bar's money, diamonds and energy. The second checks that a first launch goes straight to the main screen with 200 coins, 20 diamonds and 30/30 energy. Neither test passes through MidLoading. Setting curprogress by hand only imitates it, so the actual handoff from scene 1 to the menu is never exercised.

Job 1 is really about that handoff. MidLoading.loadlevel is set to LOADLEVEL.HOME, MenuUIController.beginshow names the screen to open, and scene 1 loads. I can't write assertions for every beginshow value without knowing what each one produces: which panel opens, what MenuBackController keeps as curstate and prestate, and whether anything logs errors. So for now I am replacing the two facts with a dump, the same approach as the menu back-key dump. A small helper sets the culture, seeds the save, sets beginshow and loadlevel, loads scene 1, and runs a second. The dump then loops over every BeginShow value and writes to a scratch file. For each value it records the screen right after loading, the screen after "wait 3", the back controller's state stack, and Engine.Errors.

The save matters. menufirst 0 skips the first-launch path, and saleid 1 keeps a sale popup in the picture. nextlevel and curlevel at 7 and a large biglevel1 probably let the level and reward screens show something meaningful. Energy at 2 should show how a low-energy top bar reads. Engine.Errors is not cleared between iterations, so errors from one value carry into the next section. I'll read the file with that in mind, or clear the list as the back-key dump does.

This file temporarily asserts nothing, and the old cold-start checks go away with it. After reading the dump, the real test should pin down several things for each beginshow value: the tip and percent on the loading screen, the screen opened afterwards, the prestate stack that back will unwind, and an empty error list. The first-launch and money checks probably still need a home, in this file or elsewhere.